The undo adapt/replicate screen shows student details incorrectly in two places. In the student autocomplete, every suggestion shows the name and email of the student already selected, not the student the suggestion is for, so the list is useless for picking someone. Separately, the summary line under the form and the confirmation dialog insert the student's full name and the origin plan id straight into HTML. A value containing characters such as <, > or & is read as markup and shows wrong. Each suggestion should show its own student, and names and plan ids should always show as literal text.

The component builds its UI in code. The summary paragraph and the confirmation dialog body both pass a localized format string containing <b> tags through MarkupString, so the tags render as bold. The trouble is that the format arguments, selectedAlumno?.NombreCompleto and selectedIdPlanOrigen, are spliced into that string raw. Everything, including user data, is then parsed as HTML. A name like "Smith & <Jones>" would lose text or break the surrounding markup. In the autocomplete, the Template lambda gets each suggestion as item but reads selectedAlumno for both the strong name and the muted email span. Every row therefore repeats the current selection, or is blank before anything is chosen.

For the markup issue, dropping MarkupString would escape the <b> tags in the translation as well, and splitting the string into separate render calls would mean changing the localization keys. Encoding only the arguments with System.Net.WebUtility.HtmlEncode before they go into the localizer keeps the keys and the bold formatting as they are, and turns the dynamic parts into literal text. HtmlEncode returns null for null input, so the summary still renders as it does now before a student or plan is chosen. The dialog dereferences selectedAlumno without a null check. I leave that as it is, since the dialog probably only opens once a student is selected. The template fix is just reading item instead of selectedAlumno. I keep the null-conditional, which costs nothing.

Tests should check that a student whose name contains <, > and & shows those characters literally in both the summary and the dialog, while the surrounding text is still bold. They should also check that the autocomplete lists each suggestion's own name and email, both before any student is selected and after one is.